The Allen-Bradley address classes each name PLC data types through their own constants. One register class still uses the old PlcAddress.DataType names, and its siblings use DeviceDataType. Its numeric checks call NumericConvert.IsNumeric without saying what kind of number is expected. These classes should all use one shared set of data type codes and explicit decimal checks for file, element and bit numbers. Parsing, validation and formatting of addresses must behave as before. In particular, "INT" must stay a signed 16-bit type, distinct from "WORD".

This register class turns a type name into a code with a switch over "BIT", "CHAR", "BYTE", "INT", "WORD", "LONG", "DWORD" and "FLOAT". It returns values from PlcAddress.DataType, and "INT" maps to Short. The same nested enum appears in every later check. The validator rejects multi-element bit addresses. It converts Length into a bit count by switching on DataType & 0xF, and it requires SubAddress to be inside one element for bits and zero for everything else. The formatter appends "/bit" only for bit addresses. A second switch further down computes BitLength the same way, but without the mask and without a Byte case. The parser reads file number, bit and element with NumericConvert.IsNumeric(str) and then Convert.ToInt32.

The sibling Allen-Bradley register classes are moving off DeviceDataType and onto one shared DataTypes enumeration. They are also switching their IsNumeric calls to NumericConvert.NumericType.Decimal, replacing intSigned. If this class keeps PlcAddress.DataType, the namespace carries two vocabularies for the same codes. The two can drift, and a comparison such as address.DataType == (int)PlcAddress.DataType.Bit stays correct only while both agree. I would rather make every class read the same names.

I could keep a local alias or bridge the old enum to the new one, but that preserves the split I want to remove. Instead I rename each use in place: Bit, Char, Byte, Word, Long, DWord and Float map directly. "INT" becomes DataTypes.Int. The comment above it, saying INT maps to a signed 16-bit type and not Word, still describes the intent, so I keep it. For the numeric checks, I pass NumericType.Decimal explicitly. Convert.ToInt32 parses decimal text, so the guard should accept exactly what the conversion will accept. A string it cannot convert should then be rejected rather than reach the conversion. Whether the one-argument overload behaved the same is unclear, and I would rather not depend on it.

The edge cases depend on numeric values staying the same. DataTypes.Int must carry the code that Short carried. Otherwise, addresses stored with the old code stop matching SupportDataType, or fall into the wrong arm of the length switch. The first length switch masks with 0xF, and one sibling writes its float case as (int)DataTypes.Float & 0xf. That mask, and whether Float's code sits above 0xF, deserve a look, so that this class and its siblings treat floats consistently. The bit parser's guard, i <= 0 || i == str.Length - 1, still rejects a slash at either end, and the bit range check against _numberOfBits stays.

Beyond this file, the shared enumeration has to exist in a namespace these classes can see, and every other user of PlcAddress.DataType or DeviceDataType needs the same rename. The Device namespace also has a misspelled ValleRa.DalmeRio.Device.DataTypeMode reference that should become Vallera, with DataTypeMode declared under Vallera.DalmeRio.Device. The remaining NumericConvert callers probably need the same explicit Decimal argument.

A test should map each of the eight type names and check that "INT" differs from "WORD" and keeps its previous numeric code. It should parse a bit address with file, element and bit, format it back, and get the "/bit" suffix. It should reject a bit address whose slash is first or last, a non-decimal file, element or bit, a bit address with Length above 1, a non-bit address with a nonzero SubAddress, and a bit index equal to the number of bits per element.